The laser-cap hover tooltip builds its `Loc.F` arguments with explicit `(object)` casts on the formatted cap strings. That clutter makes the line harder to read. It should read like the surrounding mod code, where similar noise is being stripped, and the tooltip text must stay exactly as it is.

At hover time the tooltip suffix is built by `Loc.F` with the key "graveoverhaul.refinery.tip_laser_cap". It takes two named tuple arguments, "cap" and "split". Their values come from `LaserCaps.ReadNormal()` and `LaserCaps.ReadSplit()`, formatted with "0.#" under `Loc.Culture`. Each `ToString` result is cast to `object` before it goes into the tuple. The casts look redundant: the values are plain strings, and the cast presumably only matches a parameter type of `(string, object)`. I'm dropping them. That fits the other cleanups going on across the mod, such as the shortened `Array.Copy`, `PadNav` and `JArray` references and the extension-method call syntax for the Harmony helpers.

The risk is inference. If `Loc.F` takes `params (string, object)[]`, a tuple of two strings should convert to it implicitly. I still need to check that the build resolves to the same overload and that nothing infers the tuple as `(string, string)`. The output must not change. A quick check is to hover a laser node and confirm the text still reads "CAPPED AT ×{cap} (×{split} IF SPLIT FIRST)" with both caps filled in and culture-formatted.